Several things in the video-to-text page behave badly. Files named with upper-case extensions such as ".MP4" are silently ignored, and a dropped empty folder aborts the rest of the drop. Save failures for txt and Word only reach the console, so the user sees nothing. The SRT download has cue numbers but no timings, so players cannot use it. Clicking convert again re-submits items that are still converting. Deleting rows can attach a result to the wrong row, and a failed upload or status query can leave an item stuck. Fix all of these.

Three places check the extension: the drop handler for single files, the loop over a dropped folder's files, and the picker path. All of them take Path.GetExtension and compare it to lower-case literals, so ".MP4" or ".Mkv" fails. I plan to lower-case the extension with ToLowerInvariant once, where it is read. That is cheaper than listing every casing. The audio page's drop and picker code has the same flaw, so it gets the same treatment. In the folder branch, an empty folder calls CloseLoadingProcessing and returns, which throws away every path dropped after it. A plain continue lets the loop carry on. I still need to check that the loading overlay gets closed once the loop ends, as it does for the normal path.

The SRT writer splits the displayed text on line breaks and writes only an index and the sentence. Real SRT needs a "start --> end" line, and the timings are already lost by then, because DescribeTaskStatus strips every bracketed "[m:s.ms,m:s.ms]" prefix with the regex before storing text. I could try to rebuild timings from the stripped text, but nothing is left to rebuild from. Instead I will keep the raw Data.Result on the recording as result before stripping, and turn that into cues in a small helper. It parses each bracketed segment, converts "minutes:seconds.fraction" to hh:mm:ss,fff and writes the index, the time line, the trimmed text and a blank line. Rows converted before this change, or never converted, have no result, so the helper has to treat null as empty and produce an empty file rather than throw.

The convert button currently walks RecordingLists by index on a worker thread and passes that index to ChangeConvertStatus, Upload, getTaskId and DescribeTaskStatus. Polling is async and runs long after the loop, so if the user deletes or clears rows in the meantime, RecordingLists[i] points at another item, or past the end. The fix is to pass the Recording object itself through that whole chain. A status then lands on the object it belongs to, whatever happens to the list. Before the thread starts I also take a snapshot of the items whose Action is not "1" and whose convertStatus is not "0". I mark them "0" on the UI thread before starting.

The button is re-enabled right after the thread starts, so that snapshot filter is what stops a second click from resubmitting items that are still converting. I prefer that to keeping the button disabled until polling finishes, because the user can still add new files and convert them while earlier ones run. Inside the loop I skip snapshot items that are no longer in RecordingLists, since the user may have deleted them before their turn.

Failures need an exit too. Upload can throw, and today that would kill the worker thread, leaving the current item at "0" forever and the remaining items never submitted. I will wrap each upload in a try/catch that shows the "解析失败" message and resets that item to "-1". The loop then moves on. In DescribeTaskStatus the DescribeTaskStatusSync call sits outside the try, and the catch just returns, leaving the row at "转换中". I will move the request into the try and make the catch report the failure and reset the row to pending, matching the Status "3" branch. The txt and Word save catches will use MessageBox instead of Console.WriteLine, and the audio page gets the same change.

A unit test should pin down the SRT conversion. It should check a two-segment result with one cue per segment and the exact time lines, including "1:2.5" becoming "00:01:02,500" and minutes past sixty rolling into hours. It should also check that the text is trimmed and each cue ends in a blank line. The case-insensitive extension check and the object-based status updates are harder to reach from tests and probably need a manual check.